Several device implementations in the plugin (USB serial, scale, scanner, MSR, Dallas key) behave inconsistently when opened twice. The openService overload that takes a device ID rebuilds the connection even when the service is already open, while the parameterless overload refuses. Separately, when an open attempt fails, the half-built connection is closed and dropped but its event handlers stay registered. A second open should be refused with the "already open" result regardless of overload, and a failed open should leave no handlers attached to the abandoned connection.

Right now the parameterless openService in the USB serial implementation returns 1 when IsOpen is true and never touches the connection. The overload that takes a device ID makes no such check. It logs its start lines and goes straight on to rebuild _MPosConnection from the selected interface, address and command mode. A caller who reopens through that overload therefore replaces a live connection. The comment there even records the gap. The same asymmetry exists in the scale, scanner, MSR and Dallas key implementations.

The fix is to put the same IsOpen guard at the top of the ID-taking overload. It returns the existing already-open value: 1 here, the MPOS_ALREADY_OPEN code or ResultAlreadyOpen elsewhere. I place it after the start and config debug lines so the log still shows the attempt, and before the connection is built. Both overloads then agree, and the comment on the parameterless one must say so. I keep each file's existing return value rather than unifying codes, so callers see nothing new.

On the failure path (!IsOpen after the open attempt), the code closes the connection with a 3 second timeout, nulls it and returns 1006. The data-read, disconnected, connected and device-list-update handlers registered earlier stay attached to that object, so a late event could still call into this instance. I detach all four before closeAsync. A test should check that a second open via the device-ID overload returns 1 and keeps the same connection. It should also check that a failed open leaves no handlers on the dropped connection.